The query helper for V_Price_Change no longer builds against the current DataqueryOps enum. Its equality filters and its IN-list filters still refer to operator names that the enum no longer offers, so the project fails to compile. Sibling helpers (V_Item, LocalItem and others) are being brought in line at the same time. I want this helper to use the current operator names, with every filter behaving exactly as before: the same columns, values, types and case-sensitivity flags, and the same handling of query options. That way price-change lookups keep working.

This helper has one group of SetWhere_ methods per column of V_Price_Change: DeleteFromScale_YN, CalculateQtyFromPrice_YN, SendSpecialPrices_YN, PLU_TX, Override_Desc_YN, Scale_Desc_TX, Ingredients_TX, the two tare weights and Ingredients_ID. Each string-column group has an Equals method, an EqualsNoCase-style method that passes a trailing True, a QueryOption dispatcher for "C", "E", "SW", "EW" and "ENC", and an _IN_List method. The equality calls pass DataqueryOps.Equals to m_DataQuery.AddCriteria. The list methods set d.op to DataqueryOps.InList and fill d.StaticInValues. Those two member names are what break the build.

The operators the helpers in this family need are now named DataqueryOps._Equals and DataqueryOps.InQuery. The sibling helpers show the same move from several older spellings: Equals, EQUAL, InList and IN_LIST all become _Equals or InQuery. That tells me the enum is the fixed point and the callers adapt to it. The underscore on _Equals is probably there to avoid a clash with the Equals member every type inherits from Object. Under that clash, DataqueryOps.Equals could bind to the method instead of an enum value, or be ambiguous. I can't confirm that reason, so I won't rely on it. I only need the member names the enum exposes.

I could add aliases named Equals and InList to the enum so this file compiles untouched. I reject that. It would bring back the very name the enum seems to avoid, and it would leave callers split across two spellings while the siblings are already converging on one. Renaming at the call sites keeps the entire generated-style family uniform and easy to search.

The one thing I must not disturb is behaviour. Only the operator identifier changes. Every trailing True stays where it is, so plain Equals still omits the flag and the no-case variant still passes it. The branch order in each QueryOption dispatcher stays as it is, along with the IsNumeric and CDbl guards and the CDec conversion on the decimal columns. StartsWith, EndsWith and Contains are not renamed here, so I leave them alone. I do need to check, rather than assume, that InQuery really means a static in-list driven by StaticInValues and not a subquery form. The name is less obvious than InList, and a wrong match would compile and then quietly build the wrong SQL. The sibling helpers use InQuery with StaticInValues in the same way, which is encouraging. I'll still read how the query builder handles that operator.

Beyond this file, anything else in the project that still names the old members will fail the same way. A project-wide search for DataqueryOps.Equals, EQUAL, InList and IN_LIST tells me what remains. A search also catches any place that stores or compares operator values by name, for example in saved queries or Select Case blocks over the enum, where a rename could matter.

For tests, the first bar is that the project compiles. Beyond that, I want a test per column group that calls the Equals and no-case methods and checks two things: the recorded criterion carries _Equals, and the case flag is set only for the no-case method. A test of the dispatcher with "E" and with an empty option should show the plain equality criterion. A test of an _IN_List method with a couple of values should show a criterion using InQuery and holding those values. For the decimal columns, a numeric string should produce a Decimal criterion with _Equals.